When I view another player's base info, the survivor count and abyss floor show the wrong values. The base_info string now carries a guide id at field 6, which pushes the abyss floor and survivor count along by one. The panel needs to read the right fields so visiting a base shows accurate stats.

The panel splits data["base_info"] on '|' into tempList. It reads the name, shelter level, player level, achievement points, difficulty/chapter and science count by position. It also reads the abyss floor from index 6 and the survivors from index 7. The record now has a guide id at index 6, so the abyss label would show the guide id and the survivor label would show the abyss floor. The fix is to read the abyss floor from index 7 and survivors from index 8, and to update the field comment to match.

I keep plain indexing rather than parsing by key, because the whole method already reads by position and the format is fixed. Fields 0–5 are unchanged, so nothing else here moves. One thing to check: a record without the new field would be too short, and reading index 8 would fail. The serializer that builds base_info probably needs a look to confirm it writes the guide id in that slot. A test should build a nine-field base_info and check that each label shows its own value.